Table rows such as the stage row read decimal columns (limit time, home position, wave position) with culture-dependent float parsing. On devices whose locale uses a comma as the decimal separator, values like "1.5" fail to parse and silently become 0. That breaks stage timing and positions. Decimal values from the tables should parse the same way on every device locale.

StageTableRow splits a line into positional columns and reads m_LimitTime, m_HomePosition and m_WavePosition with the plain float.TryParse overload. That overload uses the current thread culture. The table data is written with '.' as the decimal point, and the columns are comma-separated anyway, so a comma decimal can never occur in this data. On a locale such as French, "12.5" is not a valid number. TryParse then returns false and leaves the field at 0 with no error, so the stage quietly gets a zero time limit or zero positions.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly and add the System.Globalization using. I prefer this to changing the thread culture globally, which could affect display formatting elsewhere. The same problem exists in the other table rows and in the main loops that split camera-limit strings, so those need the same treatment. The int parses are left as they are for now. A test should set a comma-decimal culture and check that "1.5" loads as 1.5, not 0.